In the mirrored-map generation code, the variable that holds the number of existing starting locations is named `playerLoc`. It reads like a single player's location, not a count. Worse, it is then reused to hold the number of ore nodes. This makes the reflection loops for both the X and Y mirror branches confusing to read and easy to get wrong. I'd like the naming cleaned up so the loops say plainly what they iterate over. Behaviour must stay exactly as it is.

Right now each mirror branch (the ReflectX one and the ReflectY one) declares `int playerLoc = startingLocations.Count`. It loops i from playerLoc + 1 to playerLoc * 2 and indexes `startingLocations[i - playerLoc - 1]`. Each reflected point goes to AddPlayerStart with player number i and is appended to the list. Then playerLoc is overwritten with `orenodeLocations.Count` and drives the ore loop. The value is always a count, but the name suggests a position or a player index. The second use has nothing to do with players at all.

I'll rename it to a neutral `count` in both branches. That fits both uses, so I can keep the single variable and its reassignment rather than adding a second local. Splitting it into two names like startCount and oreCount would also work. But the variable is already reused and the scopes are tiny, so one honest name keeps the change minimal. The comment about mirrored starts continuing the player numbering stays, and it now reads more naturally next to `count + 1`. This fits a broader pass renaming vague locals elsewhere, such as num to neighbours or blendCount, and deg to threshold.

Correctness depends on every occurrence being replaced. That means the loop bounds, the index expression `i - count - 1`, and the ore loop bound, in both branches. A missed one would either fail to compile or silently reference a stale name, so I'll check that no `playerLoc` remains. Since behaviour must not change, a test should generate a mirrored map from a fixed seed for both X and Y symmetry. It should then check that player start numbers, positions and ore node positions and angles match what the code produces today.